The list view code no longer builds against the current Infragistics.Win API. When the item layout code sizes the checkbox glyph, it asks for a glyph type that the library does not recognise. When it measures item, sub-item and group-header text heights, it asks for font data using an appearance member that does not resolve either. The same stale names appear in several other list view files. The goal is for the control to compile again while keeping its current behaviour: rows still reserve room for the checkbox, touch mode still scales the glyph, and text heights still reflect the resolved font and size delta.

The layout code reads the checkbox glyph size in two places. One is the row-height path and the other is the List-view width path. Both call UIElementDrawParams.GetGlyphSize with GlyphType.CheckBoxUnchecked, pass the result through listView.AdjustForTouchMode, and then add padding. The item and sub-item text-height paths build their requested appearance flags from AppearanceData.FontDataFlags combined with AppearancePropFlags.FontSizeDelta. They then resolve the item or sub-item appearance and measure with a worst-case bold and underlined font. The problem is probably that these names no longer exist in the library, so nothing else in these paths matters until the project compiles.

For the glyph, the enum member to use is GlyphType.CheckBox. Other list view code sizing the same checkbox moves to that member too, in place of GlyphType.Check and GlyphType.CheckBoxNormal, so every call site asks for the same glyph. That matters because the column-width subtraction and the element layout must agree with the row metrics. Asking for a state-specific glyph would be the wrong model anyway, because the reserved space should not depend on whether an item is checked. For the font flags, the clear replacement is AppearancePropFlags.FontData, the same flag the appearance manager's property sets already combine. I could add a local constant standing in for FontDataFlags, but that would only hide the mismatch.

The surrounding logic stays unchanged. Touch-mode scaling still happens before padding, so padding remains one pixel per side. FontSizeDelta is still requested alongside the font data, and the cached heights are still computed only while they are not yet positive. The checkbox width still applies in the List view only when checkboxes are shown. Related files need the same kind of rename: the group header's text-height resolution, picture resolution switching to AppearancePropFlags.Image, and the role property sets using TextHAlign, TextVAlign and Cursor.

A test should pin down three things. First, the project builds. Second, with checkboxes enabled, row height and List-view item width grow by the touch-adjusted glyph size plus padding on each side. Third, a font size delta on the item or sub-item appearance changes the measured text height.